The method that finds the application's folder runs a check for a network drive and then returns the same path whichever way the check comes out. That check is dead weight, and it can throw or slow startup for no benefit. Resolving the folder should not depend on what kind of drive it is.

The method resolves entryAssembly, falling back to the last stack frame's module assembly, and takes the directory of its Location. It then calls IsRunningFromNetworkDrive and returns pathAssembly in both branches, so the result never depends on the check. The check itself reads AppDomain.CurrentDomain.BaseDirectory, takes the first character, treats a non-letter such as a UNC prefix as network, and otherwise builds a DriveInfo and queries DriveType. Querying a drive can be slow on a disconnected mapped drive and may throw on odd paths, and it all serves nothing.

Adding network-specific behavior would be guessing at intent, so I'm dropping the check and returning Path.GetDirectoryName(entryAssembly.Location) directly. IsRunningFromNetworkDrive is private, so nothing outside the class can call it. I still need to search for other callers within the class before deleting it, and check whether the System.Linq or System.IO imports are still used elsewhere. A test should confirm that the returned path equals the entry assembly's directory.